The actual engineering progress computed from disciplines counts every logged hour, including hours whose status marks them as rejected. Rejected bookings should not push the actual progress up. Only accepted or still-pending work should count toward progress up to the filter date.

In the data access code, the actual work done for each task comes from summing db.WorkAfford hours where WorkID matches the task and Date is on or before filterDate. That sum is then divided by csAppConfig.WorkHoursPerDay to turn it into days. Status is never looked at, so a booking that was rejected, for example one with status "DMRejected", still adds to the actual figure. I want to leave out any row whose Status contains "Rejected". This covers every rejection variant with a single check rather than a list of exact values. Rows with a null Status are kept, because older bookings probably have no status at all. The comment about converting hours to days also needs to say that rejected hours are left out.

For the test of GetEngineeringPhaseFromDisciplines, I plan to add a "DMRejected" row. It goes on a task that already has hours, and it is dated 2026-03-02, which falls inside the 2026-03-03 filter date. The existing expected values stay as they are. That pins down that the rejected hours do not change the actual result, so if the filter is dropped again, the actual value shifts and the test fails.